The enemy movement tests only check outcomes loosely, so they miss real regressions. The pattern that stops (spawned at x 3.5) is never checked mid-flight, and the enemy that fires back when hit is only counted, never checked for aiming at the player. The tests should pin down both behaviours precisely.

In the spawn-pattern test, the run is advanced in one 90-frame step before anything is checked, so the path of the stopping enemy is never looked at. The comment I'm adding notes one second at speed 1.5 heading 180. From x 3.5, 50 frames should leave it near x 2.0. I split the feed into 50 and 40 so the total stays at 90. The later asserts on weaves, and the 110-frame step after them, then see the same timeline as before. I assert Pos(stops).x within 1.95 to 2.05 so frame rounding doesn't make the check flaky.

In the kill test, WeponDamage(1) on the fires-back enemy only checks that three EnemyBullet or HomingBullet clones exist. A volley fired in a fixed direction would still pass. I gather both clone lists into one, keep the count of 3, and take the squared distance from the first bullet to Player. After feeding 20 frames that distance must shrink. This relies on All, Concat and ToList being available, which probably means a LINQ import is needed.